The Validate method reads EntryS and EntryI into locals named value0 and value1. These names say nothing about which entry each holds, so the range and name checks are harder to read and review than they should be. The locals should have meaningful names, and validation behaviour should stay exactly as it is.

Validate stores EntryS in value0 and then reports it through ReportIncorrectEntryValue when it matches neither of two accepted names. Null is allowed. EntryI goes into the Nullable<double> value1, and it is reported if it is below 0 or above 2, which leaves a missing intensity passing. The generic numbering hides the meaning, so a reader has to look back at each assignment to follow the checks. I'll rename them to effect and intensity. Those names match what the nearby comments describe, and they follow the same move to width, style and type in the sibling validators. A wider rework, such as pulling the checks into helpers, would mean behaviour changes that nobody has asked for.

This is purely a rename of locals. Every comparison, the null handling, the am.bkh arguments and the calls to validation.Start stay the same. Nothing outside the method refers to these locals. Existing tests should still pass unchanged. They should cover an unknown effect name, null, and intensities of 2.5 and -1.